The admin add and edit pages each upload one image and then save or delete it, but each names the same things differently. The stored image name appears as path, yturl or fname. The target folder appears as path, p, Path or fileName. The timestamp base name appears as fullfilename, r_path, filename or bbname. Some names mean the opposite of what they hold. I want consistent, accurate naming across these pages, with no change in behaviour, so the upload/insert/cleanup flow reads the same everywhere.

In the Kehu add handler, the code builds savepath from Server.MapPath("../ComImg"). It stamps the time as yyyyMMddHHmmssfff into a variable called fullfilename. It then passes both to bc.UploadSinImage, which fills a ref variable called path. That "path" is really the stored image name. It goes into k_picurl in the insert, and it goes to bc.DelSinFile as the file to remove when sm.DataMag fails. Calling it path next to savepath invites passing the wrong one to DelSinFile. The same confusion shows up elsewhere. One page uses path for the folder and yturl for the name. Another uses filename for the timestamp, which is not a file name at all. I'm settling on one scheme: savepath for the folder, newname for the timestamp base, and filename for what UploadSinImage returns. I'm renaming rather than wrapping the flow in a helper, because this should stay a pure rename with no change to SQL text, argument order or the cleanup path.

The edge to watch is the edit pages. There, DelSinFile must still remove lblfileurl.Text on success and the newly uploaded file on failure. Swapping those would delete the wrong image. I'm leaving the k_picurl and p_pic values as they are, including whether the name is escaped with Replace("'", "''"). A test should add a record on each page and confirm the saved image name and file match. It should also force a DataMag failure and check that the fresh upload is deleted while the old file stays.